Item instantiation is cluttered with redundant casts. When a player picks up an item, the script that handles it instantiates a prefab from the camera's `Inventory_Icons.ITEM_Player` array and then applies `as GameObject` to the result. The lobby code does the same with `ITEM_PICKUP` when it spawns loot. Because `Instantiate` already returns the type of the prefab passed to it, these casts add nothing, and they make the pickup and spawn code harder to read. The calls should read cleanly, and pickup, holstering, ammo transfer and network spawning should behave exactly as they do today.

In the pickup handler on this `NetworkBehaviour`, there are four places that instantiate `Cam.GetComponent<Inventory_Icons>().ITEM_Player[N]`. Two handle weapons and traps: they create the object at the player's position, move it to the `Aim_Behavior` holster, and in the networked branch call `NetworkServer.Spawn` and `Cmd_SetParent`. The other two handle non-weapon items: they create the object at (-100,-100,-100), and one of them spawns it on the network. Each of the four results is cast with `as GameObject` and stored in a `GameObject` local.

The cast is only needed when a call resolves to the non-generic `Instantiate(Object, ...)` overload, because that overload returns a plain `Object`. If `ITEM_Player` is typed as `GameObject[]`, which I'll confirm in `Inventory_Icons`, the call resolves to the generic `Instantiate<T>`. That returns `GameObject` directly, so the `as` does nothing. It also hides mistakes: if an element were ever the wrong type, `as` would yield null at runtime instead of failing to compile. Dropping the cast keeps the same behaviour and makes the compiler check the type.

I'm not choosing `var` or an explicit `(GameObject)` cast. `var` would hide the type in code where readers rely on seeing `GameObject`. An explicit cast is still noise when the generic overload already returns the right type. Keeping the declared `GameObject` locals and removing only the suffix is the smallest edit. I'll leave the Portuguese comments, the indentation and the surrounding logic untouched.

The one edge case is the assumption about the array's element type. If `ITEM_Player` were `Object[]` or `Transform[]`, removing the cast would either break compilation or, for `Transform`, give a type mismatch. I'll check the field declaration before making the edit. The lobby script has the same pattern on its `inventory` assignments from `ITEM_PICKUP` in the random-spawn switch, so I'll clean those up at the same time and confirm that `ITEM_PICKUP` is also a `GameObject` array.

There is no new behaviour to test, so what matters is checking for regressions. The project should compile. Picking up a weapon or trap should still attach it at the holster, and in networked play it should still be spawned and parented. Picking up ammo should still copy `Ammo_Behavior.Ammo` into the new object. Loot spawning in the lobby should still produce the same items at the chosen positions.